Logging out today wipes the device's record that a user has ever logged in on it. The next start then shows the intro again, and the next login lands on the profile screen as if it were a first login. Once someone has logged in on a device, logout should keep that knowledge. A fresh start without a session should open straight on login, and later logins should go to the dashboard.

Logout in the view model removes the auth token and then calls ClearAllSharedPreferences. That clear also erases the first-login flag, so the device looks brand new. The activity's start routing only checks for a session: with one it goes to the dashboard, and otherwise it falls through to the intro path. After logout that means intro, login, and then the profile screen with startShippingtBtn. I'd rather not pull the flag out of the blanket clear, since that helper is probably used elsewhere. So Logout reads GetIsUserLoggedInFirstTime before clearing and writes it back afterwards. The activity also gains a branch: with no session but the flag set, it goes to the login fragment instead of the intro.

The tests need updating to match. A logout followed by a restart should land on btn_login, and logging back in should reach the dashboard's exceptionsValueTV. The wrong-password-then-other-password login should also expect the dashboard, not the profile. The token should still be gone after logout. In the profile-picture test, the refetched image now shows in toolbarProfileImgView instead of profileImgView.